The post-improvement helpers in the partial class CoreNestingV2PostImprover are very hard to maintain. Almost every method is an overload named A, B or a, and the lambdas are routed through small helper classes with unclear names. Methods that can return null are not annotated as nullable. Two behaviours also look wrong. Donor and target sheets are picked by SupportsLowerBoundCompletionLock instead of by whether the sheet is actually used. Incoming swap parts are deduplicated by display Name rather than part Id. I want the helpers to have names that say what they do, honest nullability, and sheet and part selection based on usage and identity.

Today the ruin-and-repack routine, the bottom-right boundary swap, the swap itself, slot removal, the grid fallback, the fewer-sheets repack and the cached placement lookup are all overloads of A, B or a. The call sites only make sense if you resolve overloads by parameter lists. Captured state lives in helper objects: adg holds the evacuated parts, adh holds the outgoing base name plus a lazily cached filter delegate, adi holds two sheet indexes, and adj holds a slot. Each of these is a plain closure. Plain local variables and lambdas do the same job and let the reader see the predicate at the point where it is used. The memo calls Key.A and memo.A are just as unclear. They become Key.Create, TryGet and Add.

The real defect is in how "locked" sheets are chosen. RuinAndRepack, the boundary consolidation and TryChoosePlacement all filter on SupportsLowerBoundCompletionLock. What these routines actually need is "sheets that carry parts". The early exit when fewer than two such sheets exist, the choice of the highest-index sheet as the one to empty, and the locked-before-open ordering in placement all reason about used sheets. So I'm switching the filter to IsUsed. Probably the two properties usually agree, but nothing guarantees it, and IsUsed expresses the intent directly.

The second issue is the incoming-part grouping in the boundary swap. It groups by Candidate.Part.Name and tie-breaks by Name. Two distinct parts can share a display name, which would hide one of them from the at-most-four candidates per donor. Part identity elsewhere goes through Id, for example in the evacuation tie-break and in the part signatures. So grouping and ordering should both use Id. The outgoing-type exclusion stays on BaseName, because that check is meant to be about part type rather than identity.

I could have left the closures in place and only renamed methods. But the closure classes exist only to carry captured values, and keeping them would preserve the unclear names I'm trying to remove. Inlining them doesn't change evaluation order. The filter in the swap previously cached its delegate, but building a lambda per donor costs almost nothing. I'm also annotating every method that can return null as nullable, including RuinAndRepackSheets, TryConsolidateBottomRightBoundary, TrySwapParts, FindGridPlacement, TryChoosePlacement and FindCachedPlacement. The fewer-sheets repack and the placement-spot helper drop from internal to private. Callers in other files of the same partial class, like the terminal pair repack, still compile, but I need to check that nothing outside the class calls them. That terminal pair caller also has to switch to EnumerateCompactionOrders and TryRebuildSelectedSheets, and it must pass zero-based sheet indexes rather than the sheet numbers ChoosePair reports.

The edge cases stay the same. RuinAndRepack still returns null with fewer than two used sheets or an empty last sheet. Full evacuation still forces largest-area order with an ordinal Id tie-break. TrySwapParts still returns null when either slot is past the end of the cloned sheet, and it removes the outgoing part only after it has found a place on the donor. The boundary search still keeps the first candidate on a tie, because it requires a strictly better Compare result. The memo still treats a cached miss as final.

Tests should pin down that an unused sheet never acts as a donor or as the sheet being emptied, and that TryChoosePlacement prefers used sheets in index order before unused ones. They should check that two donor parts with the same Name but different Ids are both considered as incoming candidates. They should confirm that evacuation order is deterministic across runs. Finally, the terminal pair repack should act on the intended sheets once the number-to-index conversion is in place.